Print profiles and the list of saved profile names use their own registry code. They live under a different product key from every other setting, and they are read and written value by value. This means a second settings mechanism to maintain, and printing settings sit apart from the rest of the user's settings. Page options (orientation, margins, paper source and size) and the list of profile names should be stored the same way, and in the same place, as the other settings. Both the user's and the machine's profiles must keep working.

Today PrintProfile keeps a category and a key path, and its constructor opens the key through SettingsStore.Open. That helper resolves to HKCU or HKLM under Software\QuataTro\ plus the sub-key. The constructor then reads IsLandscape and the four margins one by one with Convert and the invariant culture, and PaperSource and PaperSize as strings. Save does the reverse, writing each value as invariant text. PrintProfileList works the same way but stores its names as a MultiString value. Meanwhile CurrentUserSettings already does this job generically. It stores every field of the derived class as a registry value named after the field, in invariant text, under Software\QuataTro\ToolboxST\. So printing has a private copy of the same logic, pointed at a different key.

The simplest fix is to derive PrintProfile and PrintProfileList from CurrentUserSettings. Their constructors and Save methods can then just call Load(true) and Save(true), so the private fields are included. The obstacle is that CurrentUserSettings only knows HKCU, while print profiles are also created for SettingsCategory.LocalMachine. I could keep SettingsStore for the machine case, but then there would still be two mechanisms. Instead I give the base a protected constructor taking a SettingsCategory. It picks Registry.LocalMachine or Registry.CurrentUser as its root and uses that root when loading. The public one-argument constructor chains to it with CurrentUser, so existing callers are unaffected. SettingsCategory then lives in the printing namespace, which the base needs to import. Once nothing calls SettingsStore, I delete it.

PrintProfile passes its key to the base, or the default PrintingProfiles\(Default) when none is given. It keeps its field initialisers (0.5 for the margins) as defaults when no key exists yet. I also drop the null-to-empty coercion in the PaperSource and PaperSize setters. That guard only existed because the hand-written Save passed the strings straight to SetValue. I expect the base's Save to deal with string fields uniformly, but I want to confirm how it treats a null field before relying on it.

The list is the awkward part. The base writes each field as text, so a string array has no natural form. I keep one private string joined with ';', and the Profiles property splits it on read and joins on write. An empty string must read back as an empty array, not an array holding one empty name. This only works because the print dialog does not let a name contain ';', and I note that in the class comment. Names and the location change: values now sit under the ToolboxST key and are named after the fields, not the old IsLandscape-style names. Profiles saved by the current code will therefore not be picked up. I still need to check whether anything should carry them over.

The tests should go through the print dialog. A small subclass of PrintGenericDialogEx can expose the footer and the save and remove profile commands. A test then saves a profile under a name and checks that a fresh PrintProfileList contains it and a fresh PrintProfile with that key reads back the orientation, margins and paper. It then removes the profile and checks that the name is gone. A separate check should confirm that a list with nothing saved gives an empty array.